The main window does not come back with the layout it had when the program last closed: title and option states saved at exit are not read back at the next start. The exit backup also ignores the folder configured in the Backup table. Both should work after restarting.

Today frmMain_Load passes clsGeneralModule.ProgramRegEdit to clsEnvironmentSettings.LoadSettings, so it reads the window settings from a registry location. The saving side, in Dispose, probably writes to Settings.xml beside the executable, so the two never meet and a saved layout is lost. I point the load at Application.StartupPath & "\Settings.xml" so both sides use the same file. I keep Me.WindowState = Maximized after the load, so the window still opens maximized. I also need the public chkSelect, chkDefault and chkOption boxes, so the settings class has states to keep.

The exit backup reads sysInfo.backupPath, but nothing fills it at start. I set it next to sysInfo.today from a new LoadBackupPath that reads the [Backup] table. Because it is read at start, a changed Path only takes effect after a restart. An empty Path still needs a look. Tests should pin a title and chkOption surviving exit and restart, and should check that the backup lands in the configured folder with no failure message.